When a prefab is loaded as a UI object, only the data component's fields, and those of game components reached through them, are filled from the children of the same name. Any other game component in the prefab keeps its fields empty unless something references it. Third-party widgets such as UITable, whose itemTemplate is left empty, also get nothing, so each one has to be wired up by hand in the editor or in code. Every game component in the prefab should be connected the same way. Empty GameObject or component fields on other components should get the matching child when one exists, while values the prefab already sets are kept.

Today the loader calls Connect on the data component with the prefab's root transform, and Connect walks that component's fields. A GameObject, Transform or component field gets the child of its name. Lists and arrays get the children of that child. Serializable project classes get a new instance whose fields are connected below the named child. Game components found this way are connected below their own GameObject. Anything not reachable from the data component is never visited. That covers both a game script sitting on some child with no field pointing at it and a library component like UITable whose itemTemplate is public but empty.

I plan to add a second pass after the data component is connected. It walks the whole tree from the root, root included, and looks at every component except the data component, Transforms and UIObject itself. I separate game components from others by checking whether the type's assembly matches UIObject's. Game components get the full Connect treatment at depth 0 with their own transform as root. For other components I don't want the full treatment, because reflecting into a library type's lists and nested serializable classes could overwrite state it manages itself. Those only get public, serialized, non-readonly fields of a widget type (checked with IsWidget), and only when the field is empty. The emptiness check has to use Unity's overloaded equality, so a destroyed or missing reference counts as empty, not only a plain null. If no child has the field's name, or Widget returns null because the child lacks the component, the field stays as it was.

One thing still needs a look. A game component already reached through the data component's fields will be connected a second time by the tree walk. I need to confirm Connect is harmless when repeated, in particular that it doesn't replace serializable-class instances or list contents already set. The class summary should be updated to describe the new behaviour.

A test should build a prefab with a data component and an unreferenced game component on a child, and check that the child component's fields are filled from its own children. It should also cover a UITable-like component with an empty itemTemplate and a child of that name. A prefilled field must be left alone, a missing child must leave the field null, and the UIObject component itself must be skipped.